The gradebook grid on Edit Course > Gradebook shows wrong or empty cells. When it is drawn, it does not name the student, and it leaves out each cell's scale grade, points, percentage and special-notation state. The row subtotal has no points display. Typing a grade into a cell gives back a different answer from what the grid shows when drawn again, because the two paths work out grades separately. The grid should name the student, show every grade and the subtotal (for example B, 26 of 30, 86.67%), and agree with the answer given after a grade is typed.

Today GetFullGradingShape works out each grade itself. It builds a share from the row. A scale item gives its template's WhenEntered divided by 100. A percentage gives that value divided by 100. Points count against OutOfPoints when that is positive, and otherwise against the entry's TotalPoints. It then sets entry.Points to the share times TotalPoints. Only Points is filled in. GradeOrPoints, GradebookScaleItemTitle, PointsDisplay, PercentageDisplay, IsSpecial and SpecialType stay empty, so the grid has nothing to draw in those cells. Each registration is built with new Registration.Full(new Registration(r)). That probably does not carry the title the grid uses to name the student.

The root cause is that there are two ways to read a cell. The cell-edit reaction saves the grade through RegistrationJoinGradebookEntry.App.TryToUpdateFromGradebook and answers with its own displays. The full shape has its own copy of the share rules. RegistrationJoinGradebookEntry.App.CalculateGradeOrPointsDisplay already turns a grade into its GradeOrPoints, scale title, points and percentage displays, special-notation flags and calculated points. So I am making that method the one source of truth. For each graded cell I call it with the entry, the row, the special notations and the scale items, and copy its fields onto the entry. CalculatedPoints becomes entry.Points. I could keep the local share formula and only add the display fields, but then the two paths would drift again. I could also rebuild the whole shape for each edit, but that is far more work than one cell needs.

CalculateGradeOrPointsDisplay works on model objects, not table rows. So I wrap the scale rows once, still in descending AtLeast order, as GradebookScaleItemTemplate. I also load the notations once from GradebookSpecialNotationItem.App.Search().PagedData outside the loops, so they are not fetched again for every cell. I pass 0 as the last argument. Its meaning needs a check against the method's signature before I rely on it. For registrations I switch to Registration.App.GetFull(r.RegistrationID) so each one comes back full, name included. That is one lookup per student, which is fine at course size.

There are a few edge cases. A cell whose CalculatedPoints is null still adds nothing to earned or possible, as the null share did before. That probably covers special notations that excuse a grade, but this depends on what the method returns for each notation type, and I need to check it. Extra credit still adds to earned only, because the possible side is unchanged. The subtotal now also gets a PointsDisplay formatted with TextHelper.FormatDecimalToTwoPlaces, so its points read the same way a cell's do. The summary of the XML doc should now say that the cell and its points come from CalculateGradeOrPointsDisplay, not list the old share rules.

The reaction handler in the views file has to change too. TryToUpdateFromGradebook now hands back GradeOrPoints, the scale title, PointsDisplay and PercentageDisplay instead of the grading type and the extra-credit flag. The reaction then answers with PercentageDisplay where it used to answer with IsExtraCredit. The client code for that cell probably needs a look as well, so it reads the new field.

A test should run the real reaction path. It sets up a scale of A, B, C and F with AtLeast 90, 80, 70 and 0, and a gradebook with a 10-point quiz and a 20-point test. It types grades through the GradingView BYCOURSEEMBEDFORM reaction. Then it draws the grid again and asserts that it names the student and shows the cell grades and a subtotal of B, 26 of 30 and 86.67%. It should also check that the reaction's answer matches what the grid shows.